The login response handling has small bits of noise: a redundant string conversion when the profile Id is read from the XML, and a throwaway local variable used only to set the connectivity error message. Tidy these up so the code reads cleanly, with no change in behaviour.

When the response XML has exactly one "Id" element, the code assigns App.ProfileId from that element's InnerXml and then calls ToString() on it. InnerXml is already a string, so the call does nothing and only makes that line look different from the Name, Caste and Religion lines that follow it. In the else branch for a failed request, the message "Please check your internet connectivity or try after some time" goes into a local msg that is read once, just to set lbl_message.Text.

I drop the ToString() call and assign the literal directly to lbl_message.Text. Both edits are pure clean-ups. The values stored and the text shown to the user stay exactly the same, and the null handling doesn't change either, since InnerXml was already dereferenced. Nothing else in the file needs to change. A quick check is enough: log in once and confirm ProfileId is filled, then cut the connection and confirm the same message appears.